The databag wizard's page that shows details of the selected databag depends on an unclearly named namespace for the date format it uses on the creation date. The wizard should use the renamed resource namespace and its string table, so it keeps building after the resources rename.

Right now the file imports the namespace `b` and formats the creation date label by calling `settings.A().ToString(b.DF.qi())`. The date format string comes from `qi()` on the `DF` class in that namespace. The resources now live under `Resources2`, and the string lookup is on `LazyStringTable`. Once that rename happens, the old `b` import and the `b.DF` qualifier no longer resolve.

I swap the `using` to `Resources2` and call `LazyStringTable.qi()` directly. There is no need for a fully qualified name, since the import now covers it. I'm assuming `qi()` on the new table returns the same date format string as before, so the label should look the same; that assumption is worth a quick check. Any other file in the project that still refers to `b.DF` probably needs the same edit. A test should load a databag and confirm that the creation date text matches `ToString` with that format.